The window base class uses unclear method and field names, for example mdv0032 for drawing, md000a for a button and fd001e for the window manager. That makes subclasses like this Ok-only dialog hard to read and maintain. The draw override, the button helper and the window-manager field should have descriptive names.

This dialog derives from cl00b6. It overrides mdv0032(bool) to lay out a single Ok button inside horizontal and vertical groups, and it calls fd001e.Close(this) when md000a("Ok") returns true. The behaviour is fine. The names are the problem: nothing in them says that mdv0032 is the per-frame GUI pass, that md000a draws a layout button, or that fd001e is the window manager. Other windows also override mdv0030, mdv0031 and mdv0033, which act as open, close and per-frame update hooks. So the rename has to happen in the base class and in every subclass together, because any override left on an old name will fail to compile.

Here I use OnGUI, GUILayoutButton and windowManager. The override still calls base.OnGUI(_inputActive) and still closes itself through the manager, so the layout and the close behaviour stay the same. I keep the class name cl00c5 and the static fd0004 as they are. They belong to the wider naming scheme, and renaming them is a separate job.

Some existing classes, such as GUIWindowChat, already declare OnGUI and Update as virtual and probably hide the base members. Those need to become overrides so that dispatch reaches them. Comments elsewhere that name mdv0031 also need updating. The main check is that the project builds with every override resolved. A smoke test should confirm that pressing Ok still closes this window.